The supplier adjustment screen needs to take lines the way a user types them and save exactly those lines. Today the accounting test for supplier adjustments calls the DAO directly, so nothing checks that typed lines reach the database. The screen also leans on the grid's own new-row placeholder: the validation count has to allow for it, and it is probably unreliable for a line that is still being edited. The wanted behaviour: the screen always offers a blank line to type into, Save and Post ignore that line, the count shows only real lines, and a test covers all of this.

Right now validateData treats the grid's built-in new-entry row as part of Data.Rows, so a count of 1 or less means "No Entry to saved". txtCount shows table.Rows.Count, which leaves that placeholder out. This is fragile. A line typed into the placeholder probably only becomes a table row once the user leaves it, and nothing tests that Save on the screen stores what was typed, because the current test calls saveSupplierAdjustment on the DAO.

I want the blank entry line to be a real line I control. The EntryLines helper does this: keep adds the line after the items load, and drop removes it before Button1_Click (save) and Button9_Click (post) do their work. That way AcceptChanges, validateData and save never see it. keep runs again at the end of both handlers, so the line comes back whether validation passed or failed. I still need to check that neither handler leaves early with Exit Sub in a way that would skip it. Because the blank line is gone during the checks, the empty-entry test in validateData becomes Rows.Count <= 0. I could keep counting the grid's placeholder instead, but then the screen and the tests would depend on when the grid commits its new row.

A real blank line brings two edge cases into the totals code. Its AMOUNT is DBNull, and Val on a DBNull probably fails, so I will pass AMOUNT through ToString first. txtCount can no longer be the raw row count while the blank line is present, so it will count only rows whose CODE is not empty. That gives the right number both during a save and after it.

The test should drive the form as a user would. It turns post mode off, starts a new adjustment, and sets the reference, supplier and date. It types "bo" with 300 and DM-1 on row 0, then "pa" with 50 and type "C" on row 1, and clicks Button1. To type into the grid it reuses the Type helper from AccountingDisbursementTests, which I will make Friend. The test seeds SUPPLIER_ADJUSTMENTS_TYPE with BO and PA so code lookup works. It checks that "Record saved" is the only message and that txtCount reads "2". For each saved row it checks record id, upper-cased code, the looked-up description, DEBIT or CREDIT, amount and doc number. The second line's doc number must be empty. Finally it checks that the supplier's balance still picks up the adjustment.